The prologue scene changer's handler for the first tutorial button is named with a typo ("Fiset" instead of "First"). That makes the code harder to read and search. It should be spelled correctly, and the button must behave exactly as before.

In PrologueSceneChanger, Start hooks firstTutorialButton.onClick to a private method misspelled as ChangeFisetTutorial. That method calls DataManager.Instance.SetFirstTutoClear() and loads the "TutorialComponents" scene. The name matches neither the button field nor the DataManager call, so anyone searching for "First" misses it. Similar spelling cleanups are going into other scripts too, such as the panel coroutine in MapUIFader and the Able handler in ButtonDisable, so this fits the same pass.

I only rename the method and its single AddListener call in Start. The behaviour stays the same. The method has no access modifier, so it is private. The listener is added in code, so it probably isn't wired as a persistent event in a scene. Still, I should check scenes and prefabs for any Inspector onClick entry, or any Invoke or SendMessage string, that uses the old name, since those would break silently. To verify, clicking the first tutorial button should still mark the first tutorial cleared and load "TutorialComponents".